Building the Chinese-collation copy of a text column (the column with the "1028" suffix) fails for some nvarchar columns. The copy gets twice the source column's capacity. For an nvarchar column with a capacity between roughly 2001 and 3999, that doubled length is larger than nvarchar allows as a fixed length, so the add or alter statement errors and the copy is never made. Such columns should get an (MAX) copy instead. varchar columns and columns that already get (MAX) should behave as they do now.

The generated T-SQL handles each text column that needs a Chinese-collation copy. If the "1028" copy does not exist yet, it adds the copy with sp_executesql and then alters it to Chinese_Taiwan_Bopomofo_CI_AS_KS. If the copy exists but still has SQL_Latin1_General_CP1_CI_AS, it alters that collation. All three statements pick the length with the same CASE. When @capacity is below 4000 and above 0, the copy is declared as @dtype with @capacity*2. Otherwise it becomes @dtype(MAX). The comment says the same: 4000 or more, or -1, gives (MAX).

That single threshold is right for varchar, whose fixed length can go up to 8000. Capacity 3999 doubles to 7998, which is valid. nvarchar caps a fixed length at 4000, so any nvarchar capacity from 2001 to 3999 doubles to something between 4002 and 7998. That length is rejected. Since the add statement fails, the collation alter that follows has nothing to work on. I assume @capacity is a character length, probably taken from INFORMATION_SCHEMA like the other checks in this script. I should confirm where it is set, because a byte length from sys.columns would already be doubled for nvarchar and the arithmetic would be different.

The fix makes the threshold depend on the type. For nvarchar the fixed branch applies only when @capacity is below 2001, so 2000 still gives nvarchar(4000) and 2001 moves to (MAX). Every other type keeps the 4000 threshold. I do this with a nested CASE on @dtype = 'nvarchar' inside the existing condition. That way each statement stays a single SELECT and the shape the code already uses is kept. Computing the doubled length first and comparing it to a per-type maximum would also work, but it would mean rewriting all three expressions more heavily. The comment gets updated to mention the nvarchar bound.

The same condition appears in three places: the add, the alter that follows it, and the alter in the existing-copy branch. All three need the same change. Otherwise a freshly added column and a later collation fix could disagree on the length, and the alter would fail or change the size. I am keeping the varchar threshold at 4000 even though capacity 4000 would double to a valid 8000. Changing that is outside this fix. The @capacity > 0 guard still sends -1 (MAX) columns to the (MAX) branch.

There are some edge cases to check. If @dtype can ever be nchar or char, nchar has the same 4000 limit and would need the same treatment. I should look at which types the caller passes in. Under a case-insensitive database collation the string comparison on @dtype is fine, but under a case-sensitive one an upper-case 'NVARCHAR' would slip through. That depends on how @dtype is filled, so it needs a look too.

A test should cover both the add path and the existing-copy path. For nvarchar, capacity 2000 should give nvarchar(4000) and capacity 2001 should give nvarchar(MAX). For varchar, capacity 3999 should give varchar(7998) and capacity 4000 should give (MAX). Capacity -1 should give (MAX) for both types. In every case the resulting column should end up with the Chinese_Taiwan_Bopomofo_CI_AS_KS collation.